When the day view is narrowed to the selected cameras, the per-camera VMD flags stay in the original full order. Cameras can then show the wrong motion-detection indicator, or the lookup can fail. The VMD flags must follow the filtered camera list.

The filtering loop walks dayData.CameraId. It keeps each camera that selectedCameras.SearchObject finds, copies that camera's row of DayVideoData into a new list, and then replaces CameraId with the filtered array and rebuilds the recorded-video matrix sized to camerasList.Count. HaveVmdData is an int array indexed in parallel with CameraId, but it is never touched. After filtering, index i in CameraId no longer matches index i in HaveVmdData. Any later code that reads HaveVmdData[i] for a filtered camera probably gets another camera's flag, or reads past the real camera count.

The fix follows the pattern the loop already uses. I collect dayData.HaveVmdData[i] into a parallel ArrayList in the same branch that adds the camera, then convert it with ToArray(typeof(int)) next to the CameraId reassignment. That keeps the two arrays the same length and in the same order. I assume HaveVmdData has at least as many entries as CameraId; that still needs a look where dayData is filled. A test should select a subset of cameras with mixed VMD flags and check that every kept camera keeps its own flag.